The build actions declare their plugin property types and visibility-rule operators with a mix of overlapping names. One action says a field is a plain string, another calls the same kind of field a path or a single-line text. Multi-line lists, numbers and yes/no choices each go by several names too, and equality rules are spelled more than one way. This makes the property editors and rule handling harder to keep consistent, and plugin authors cannot tell which name to pick. The pip actions' settings should use the single agreed vocabulary. Every field should look and behave in the UI exactly as it does today.

PipActionBase holds all the shared settings for the pip actions. It is one long run of DataMember properties, each carrying a PlugInProperty attribute. Single-line inputs are declared as PlugInPropertyType.String, for example WorkingFolder, Proxy, TrustedHost, Cert, ClientCert, Build, IndexUrl, LogFile and CacheDir. The string[] lists such as RequirementsFiles, ConstraintsFiles, ExtraIndexUrls, FindLinks and GlobalOptions use StringMultiLine. Timeout and Retries use Integer. The dropdowns backed by EnumPlugInPropertyValueOptionsGetter use Enum. Conditional fields hang off VisibilityRule with PlugInRuleOperator.IsEqualTo. Other actions say the same things differently: the pytest action has Path, CommandArray and YesNo, and the SSH action has SingleLineText, MultiLineText and an Equals operator.

The root problem is synonyms in the type vocabulary. The property types and rule operators are being narrowed to one set: Text for single-line input, Memo for multi-line lists, Numeric for numbers, Selection for option lists, Boolean for checkboxes, and EqualTo for equality rules. This file has to move onto that set along with the other actions. Otherwise it will either fail to build or keep a second spelling alive that the UI must special-case.

I map each old name by what the field means, not by its spelling. String becomes Text and StringMultiLine becomes Memo. Integer becomes Numeric and Enum becomes Selection. IsEqualTo becomes EqualTo. Boolean is already the agreed name, so those properties stay as they are. I could keep the old members as obsolete aliases, but that leaves the ambiguity in place and does nothing for the renderer, which would still need to handle both. Changing every declaration directly is a mechanical edit, but it is the cleaner one.

Everything except the type and operator names stays exactly as it is. That covers Order, Group, Size, Expandable, UseSmallInputBox, PlaceHolderText, HoverInformation, Default, Description and Validation. Timeout and Retries are still declared as string properties with PositiveIntegerOr0 validation. Marking them Numeric changes only how the editor presents them, not how the value is stored or checked. The visibility rules still compare against the literal "true" or "false" and against nameof(PipBinaryOption.CustomList), so the conditions themselves do not change. FindLinks and IndexUrl still share Order 2, and TrustedHost and Proxy both still sit at Order 1, so their relative placement stays whatever it is today. The DataMember attributes are untouched, so serialized action settings should still load. I still need to check whether the type or operator names are persisted anywhere, such as cached property metadata or stored UI definitions, before I rely on that.

Beyond this file, every other action and plugin that uses these attributes has to move over at the same time: pytest, SSH, the Octopus packaging action and others. The editor-side code that maps property types to widgets, and the code that evaluates visibility rules, also need a look to confirm that each new name renders and behaves like the old ones did. That includes small-box numeric inputs, multi-line memos split one entry per line into string[], and enum dropdowns.

A test should reflect over all action types and collect every PlugInProperty and VisibilityRule attribute. It should assert that each type belongs to the consolidated set and each rule operator is EqualTo or another agreed operator. It should also check that string[] properties are declared as Memo and that Selection properties supply a ValueOptionsGetterType. For the pip actions in particular, it is worth confirming that NoBinaryNames appears only when NoBinary is CustomList and that CacheDir hides when NoCache is true.